The test that checks the attendance table and calendar both work offline reads the calendar's day labels twice, with two different hand-written expressions. The second read bases its range on the first read's result instead of on the month. Both reads should gather the days in exactly the same way, so the comparison stays honest and the test is easier to maintain.

In AfterTheCalendarTheTableShowsItsOwnDaysOfflineAndTheCalendarItsMonth, the online snapshot reads Screen.TextOf("Day" + d) for every day from 1 to DateTime.DaysInMonth(Today.Year, Today.Month). The offline check then reads the same labels over Enumerable.Range(1, days.Count). Because the second read takes its range from the first, it is not an independent measure of the month. It simply reuses whatever count the first read produced. The two expressions can also drift apart when someone edits one of them and forgets the other.

I'll put the read in a single local function at the top of the test and call it for both the snapshot and the assertion. That way both sides use DaysInMonth and build the same List<string>, so Assert.Equal compares two lists rather than a list against a lazy sequence. A shared helper elsewhere would be overkill, because only this test reads the day labels this way. No other code needs to change. The test should still pin down that the offline calendar shows exactly the labels captured online for every day of the current month.